Store pages need to show something richer than plain text under the page title, such as the store's opening state. Right now a page can only carry a text subtitle. Pages should be able to supply any view to show under the title in place of that text.

ContentPageBase is the shared base for our content pages. As far as this class goes, it only overrides OnBackButtonPressed and has no way to carry a custom subtitle. The text SubTitle probably lives on PageExtended or on the navigation header, and a string cannot express a formatted opening state with colour or icons. I'll add a bindable property, SubTitleCustomView of type View, with no default value. That lets XAML pages set or bind it the same way they set other page properties. I'm putting it on the base class instead of on one store page so every page that uses the shared header can opt in.

The header renderer or title view still needs a look. It should show this view when it is non-null and fall back to the text SubTitle otherwise. It also has to react when the property changes at runtime. Tests should check that null keeps the text subtitle, that a set view replaces it, and that clearing the property brings the text back.